When someone clicks a map download in the embedded Workshop browser, nothing happens. The file is not fetched, no row appears in the download list, and the map is never installed. Downloads started in the browser should appear in the list, be saved locally, and then be unpacked into the game's library folder.

Right now the form only handles `DocumentReady` on `webControl2`, so Awesomium's Download event goes unhandled and the click is lost. The parts already exist: `downloadGrid.NewStatus_DownloadGrid` records a row with name, modpath and URL, and `contentManage.unpackFile` installs a package. Nothing connects them to the browser. I'll add a handler that keeps the event args in `downloads`, adds the grid row, creates a `packages` folder under the startup path, and fetches `e.Url` there with a `WebClient` asynchronously. Unpacking runs from `DownloadFileCompleted`. I'm using an async download instead of a blocking one so the UI stays responsive and the grid can show "Downloading" right away. The handler also has to be wired up in the designer file.

While testing, `findContent` needs fixing too. It loops over every folder and recurses for each one that doesn't match, so a listed folder can be recursed into by mistake and its content dropped. A single lookup with `Array.IndexOf` avoids that. The tests should check several things. A real archive lands in `maps` and every content folder, and its status moves from "Downloading" to "Download complete". An empty modpath gives "Requires user intervention". A non-archive gives "Failed to unpack". In both failure cases no library is created.